The multicast test file labels each test's summary comment with a short tag such as "MC-1" or "MC-9". Sibling test files do the same in other forms: method names like "Ptp1_…" and "Dia3_…", and trailing comments like "// INF-4". These tags don't point to anything a reader can look up, so they add noise and make the descriptions harder to scan. The tags should go, so that each comment and test name stands on its own as a plain description of what is checked. Test behaviour, fact names in this file, and every assertion should stay exactly as they are.

In this file, each multicast test opens with a comment that starts with an identifier from MC-1 to MC-9, then a colon, then a sentence describing the test. The sentence is useful. The prefix is not: it doesn't appear anywhere else in the code I'm touching, and nothing in the test attributes or names depends on it. Transport_UsesInstanceAddressesAndStopsAfterFirstReply and Transport_ListeningEndsWhenTheAdapterIsDownOrThePortIsTaken both carry MC-1. AutoDiscover_TwoRecordersGiveTwoEntries and DiscoverSlice6Db_ReadsTheMacTable both carry MC-2. The numbering groups tests, but that grouping isn't explained anywhere a reader would look.

The same pattern shows up in the neighbouring test classes in other forms. The PTP tests are named Ptp1_ through Ptp5_, the diagnostic tests Dia1_ through Dia11_, and the info tests end their method lines with "// INF-n". The cleanup has to be consistent across all three styles. Here it means stripping the comment prefix. In the other files it means renaming the methods and dropping the trailing comments. For this file I only touch comments. The method names here already describe their behaviour without a code, so renaming them would be churn with no gain.

Once the prefix is gone, the first word of each sentence needs a capital: "the instance's own addresses" becomes "The instance's own addresses", "listening ends" becomes "Listening ends", "get and set" becomes "Get and set", and so on. I keep the wording of each sentence the same, and where a comment wraps onto a second line, that line stays as it is. I also check that removing the prefix doesn't make any description ambiguous. Two tests share MC-1 and two share MC-2, but each sentence already describes its own test, so nothing depends on the shared tag.

I considered keeping the tags and documenting what they mean somewhere instead. That would mean keeping a mapping in sync with the tests for no practical benefit, since the fact names and sentences already say what is covered. I also considered folding the tag into an xUnit Trait. That would add metadata nobody filters on, and it would conflict with the other files, where the codes are being dropped entirely.

The code itself stays the same. The helpers such as Run, Cat, Macs, ClassRequest and Str, the frame-building code around line 292, and every assertion are untouched, so the tests should pass exactly as before. Since only comments change in this file, the compiled test assembly for it is the same. The renames in the sibling files do change fact names. Any test filter or CI configuration that selects tests by the old Ptp/Dia prefixes probably needs a look, though I don't expect one to exist.

No new test is called for, because there is no behaviour to pin down. The check is that the test project still builds and every existing fact in this class still runs and passes under its unchanged name. I'll also search the test project for any remaining "MC-" strings, so that none of these codes is left behind in this file.